The lobby main tab's stage-reward notice has no test coverage. The notice should appear when a stage reward has been passed but not claimed, and disappear after it is claimed and the main tab is refreshed. Without a test, this behaviour could regress unnoticed.

The weapon-cell test in LobbyTests goes straight to the lobby and checks the weapon info popup. Nothing checks the m_obNoticRewardFrame/m_obNoticReward notice on the main panel. The scene setup also never gives that object a sprite, so the driver's `show` output probably cannot display it. To cover it, I set Define._stageNo.Int to 10 and persist it with save_information("Bi") before ToLobby, so that the reward is passed and unclaimed. Then I assert the notice is active, call RewardTable.Instance.EnableReceived(0), re-enter the main tab with Tab("Main"), and assert the notice is off.

I am adding this to the existing weapon-cell test rather than writing a separate one, because both start from the same lobby entry. I still need to check that stage 10 and reward index 0 line up, and that switching tabs is what refreshes the notice. In the scene setup I attach a UISprite named "lobby_notice" to m_obNoticReward so that `show` prints it while it is on.